The private field in Game that tracks the score needed for the next extra life is misspelled as "_pointsLifeMilstone". This makes the code harder to search and read. Give it the correct spelling everywhere it is used, with no change to gameplay. This is part of a wider naming cleanup that also touches the audio and touch-input code.

The Game class keeps a private int, _pointsLifeMilstone, with "Milestone" missing an "e". It is first set to PointsPerLife when a run starts. When points are added, it is checked against Points: if current.Hits > 0 and Points has reached it, a life sound plays. After that check it moves to the next multiple of PointsPerLife above Points. The behaviour is fine; the problem is only the name, which trips up anyone grepping for "milestone". I'll rename it to _pointsLifeMilestone at the declaration, the initialisation and both uses in the milestone logic.

Because the field is private, no other class can refer to it. It also isn't marked for serialization, so no saved data or inspector value depends on the old name, though that is worth a quick check. A rename with the IDE keeps the four uses in step. The same cleanup gives unclear locals clearer names elsewhere: the stereo pan locals become left/right, curveIndex becomes clipIndex, and loseFinger becomes fallbackFinger. No logic changes, so existing milestone tests should pass as they are. If there are none, one test should confirm that crossing a multiple of PointsPerLife with hits remaining still plays the life sound, and that the next milestone lands on the next multiple.